The angular dimension class calls its own, differently named helpers for work that every dimension and leader class does: registering a newly built entity, measuring the angle of a direction from +X, turning points about an axis in RotateEnd, and applying layer lineweight. The radius, diameter and leader classes are being moved onto one shared set of helpers, and the angular dimension should follow so all of them behave alike. It should also declare its own text markers: an empty userText for a measured value, the separator text, and "*VARIES*" for a property that differs across a multi-selection. Measured angles, arrow rotations, text angle and rotation results must not change.

Today DimentionAngular ends its constructor with UpdateEntityRecord(Me) and measures angles with GetangleBetween2Vector. It uses that helper for the four ray angles in the recompute, for mdeg (the angle of the text point seen from the vertex), for the two arrow rotations kept in Dimp1_text.X and Dimp2_text.X, and for TextAngle along the arc tangent. RotateEnd turns every stored point about p1 with GetPEndPoint, and LineWeightUpdate calls UpdateEntityLayerLineweight. The radius, diameter and leader classes each have their own names for the same jobs, such as A.h.VectorAngle, DrawingTools.Angle, acialariBul2, A.h.RotateAroundAxis and DrawingTools.Rotate. Those classes are moving to InitEntity, GetAngle, RotateVectorAxis and UpdateEntityLineWeight, so this class should call the same four.

The risk is in the angle units and range. The comments here say the ray angles are in degrees, because later code multiplies by PI/180, and that Dimp1_text.X and Dimp2_text.X hold degrees that drawalt and Print shift by 180. The radius class likewise says its DimAngle from GetAngle goes to glRotatef in degrees. So GetAngle must return degrees, and in the same range as GetangleBetween2Vector. The rays are sorted into tmparraAnglesSorted, and mdeg is tested against neighbouring sorted values to find the sector that holds the text. If one helper returned 0 to 360 and the other -180 to 180, that sector search would pick the wrong sector whenever a ray points below the X axis. I still need to compare the two helpers before swapping them.

For RotateVectorAxis I have to confirm the argument order (vector, axis point, angle) and that Aci is read in the same unit as GetPEndPoint reads it. Every point in RotateEnd goes through it, and a mismatch would move all the points the same wrong way, which is hard to notice. The offset radius needs no change under rotation, so RotateEnd still only rotates points and then calls BBoxupdate and regen. For lineweight, the angular class passes CInt(Me._LineWeight) while the radius class passes _LineWeight directly, so I will check which parameter type UpdateEntityLineWeight takes and keep the CInt only if it fits. InitEntity has to do what UpdateEntityRecord did at the end of the constructor. In particular, a new entity must not be added to the drawing twice and must not be left out.

Next are the markers. I am adding private constants to the class: AcadStr as an empty string for the userText of a measured value, Ayirici holding "Ayirici" for the text between prefix, value and suffix, and ProGridNotAvailableValue as "*VARIES*". The leader gets a matching JokerString "*VARIES*". These are probably used by the label building and property-grid code elsewhere in this class, which resolved them from outside until now. I need to check those uses, because private constants with the same names would now shadow any outside definitions. I am keeping them private, not promoting them to a shared module, because the radius and diameter classes still read their strings from amq and acadstrings, and pulling those together is a separate job.

The alternative is to keep the old names and add forwarding wrappers. That would leave five names for one operation across these classes, which is the problem being fixed, so I am calling the shared helpers directly.

A test should build an angular dimension from two crossing lines with a known angle, with text points in different sectors including one below the X axis. It should check that the chosen sector, the label, Dimp1_text.X, Dimp2_text.X and TextAngle match the values from before the switch. It should rotate the dimension by a known angle about a point and check every stored point against a hand calculation. It should also confirm that a new dimension is registered exactly once and that a lineweight change reaches it.